The screen views look up their UI windows through several different enums: UIDefine, UIWindow, EUIID, WindowID, UIEnum and PageLayerTable. The QiFuTai main page uses UIDefine. Each window should be identified through one shared window-ID enum instead. That makes load, show and unload calls consistent across screens and makes it harder to pass the wrong kind of value as a window ID.

Today ScreenView_QiFuTaiMainPage casts UIDefine.Window_QiFuTaiMainPage to int and passes it to UnLoadWindows, LoadWindows and ShowWindow on UIManager. It reaches UIManager through BDFramework.Mgr.ManagerBase<UIManager,UIAttribute>.instance. The sibling screens use several other enums. The worst case is ScreenView_DaShiDetail, which passes PageLayerTable.Bottom as a window ID, and that is probably a layer value, not a window ID. With so many enums, the ints can drift apart or collide. I will move every screen view to the single WindowsID enum and keep the member names as they are, such as Window_QiFuTaiMainPage, except that ScreenView_DaShiDetail uses Window_DaShiDetail instead of Bottom. Then, apart from DaShiDetail, only the enum type changes and the int casts still line up with what UIManager expects. I still need to check that WindowsID actually declares each of these members, including Window_DaShiDetail and BindingPhone.

I leave the rest of the behaviour alone. That covers the manager access path, the UILayer.Bottom argument and the rule that the window shows only when IsLoad is true, and IsLoad comes from IsLoadPage. A test should check that BeginInit(false) loads the window without showing it. It should also check that BeginInit() followed by BeginExit() unloads the same ID it loaded. Other references to the old enums probably need a look too.